The curve-drawing code in WizardCtrl uses vague parameter names for the sample data it plots. `CreateDrawing` takes its values as `dd`, and the setters for the analysis and synthesis curves take theirs as `array`. These names don't say what the data is, which makes the rendering path harder to read and keep up. I'd like these parameters to plainly say they hold a curve, with no change to what gets drawn.

`CreateDrawing` takes a `Double[]` named `dd` and reads its values at index `xmin`, at each index from `xmin + 1` up to but not including `xmax`, and at `xmax`. Each value is mapped to a vertical pixel position using `ActualHeight`, `YMinView` and `YMaxView`, and the points go into a line segment. The name `dd` gives no clue that this is a curve being plotted. In the companion class, `SetAnalysisCurve` and `SetSynthesisCurve` take a parameter called `array`, which also hides its meaning and sits awkwardly next to the `Array.Copy` call. I want one descriptive name, `curve`, used the same way everywhere.

This is a rename only. The null check, the index bounds, the scaling arithmetic and the negation in `SetAnalysisCurve` stay exactly as they are. Renaming a parameter is source-compatible for positional callers. Any caller that passes these arguments by name (`dd:` or `array:`) would break, so that needs a check. A local rename is cleaner than pulling in a new wrapper type, which the code doesn't need. Because behaviour is unchanged, no new test is needed. A quick check that the rendered geometry for a known input curve is the same before and after would confirm it.